The battle-end overlay no longer builds, because the shared battle outcome enum no longer has Continue, Lose and Win values. Its members are now Undefined, Defeat and Victory. The overlay's Show(BattleOutcome) needs to use the new names and behave exactly as before. An ongoing battle hides the overlay. A defeat shows the defeat panel, voice line and lost-mission music. A victory shows the victory message unless the level disallows autosave.

Show(BattleOutcome) switches on the outcome. Lose hides the victory message, shows BattleEndDefeatPanel, plays the "MercGenerics/Misc/LevelLost" voice over, selects the panel's load button and triggers play_music_missionlost. Win shows the victory message and triggers play_music_missionwon, but only when mGameWorldInstance.LevelInformations.DisallowAutosave is false. Continue calls Show(false) to hide the overlay. The shared enum now names these states Undefined, Defeat and Victory, so the old case labels fail to compile.

The fix is a straight rename of the three case labels, mapping Continue to Undefined, Lose to Defeat and Win to Victory. No branch bodies change. I also update the summary comment and the inline comment about the autosave restriction so they use the new names. Undefined stands for "still ongoing" here, so the hide-overlay comment still fits. I am not adding a default branch, because that would change behaviour for any other values. Other battle UI and skillbar code is being updated in the same pass for similar renames, such as SkillMode.Undefined and the PlatformError values. Any other code that switches on BattleOutcome still needs a look. A test should check that each of the three outcomes produces the same overlay state, audio and selection as before. It should also check that a victory on a level that disallows autosave leaves the overlay unchanged.